The WPF dialog services are too narrow in three ways. Every error box is titled "Export error", even when the failure has nothing to do with exporting. Opening a document only works for Markdown, so HTML or PDF reports and guides cannot be opened from the app. Cancelling the multi-file picker returns nothing at all instead of an empty selection, which pushes null checks onto every caller. Error boxes should carry a title that fits the error. Existing HTML, HTM and PDF files should open in their default application, as Markdown does. A cancelled multi-file pick should return an empty list.

Today ShowError in WpfUiServices always passes the fixed caption "Export error" to MessageBox.Show, whatever the error is. Scan, licence or settings failures are then mislabelled. UserFacingError is the natural place for the caption, so I want the box to use error.Title. That assumes UserFacingError has, or is given, a Title property. I need to check that it exists and that every place building one sets a sensible value, or the box could show an empty caption.

OpenDocument accepts only ".md" and ".markdown", and only when the file exists. It lower-cases the extension and hands the full path to the shell. Reports and help output are probably HTML or PDF too, so I'm widening the allowed list to ".html", ".htm" and ".pdf". I'm keeping it an explicit list rather than dropping the check, so the shell still receives only document types we expect. The file-exists test and the comparison of the lower-cased extension stay the same. I'm also deleting the stale German comment that says Markdown only.

PickOpenFiles returns null on cancel. Changing the return type from IReadOnlyList<string>? to IReadOnlyList<string> and returning [] on cancel means callers can just loop over the result. The IUiServices interface has to change to match, as does the test double (TestUi presumably implements it). Any caller that checks for null, such as the Open page's file picking, should be simplified. A test should check three things: a cancelled pick yields zero paths and no error, ShowError surfaces the error's own title, and OpenDocument ignores missing files and other extensions. The WPF pieces are hard to unit-test directly, so the test double and the view-model tests are the practical place for this.